A few local variables in the roundtable core code have names that are confusing or misleading. The player-faction formation code uses a leader variable with a stray "2" suffix. The check for whether the player's clan may propose calls its membership flag "isFather", which has nothing to do with what it tests. The war-opened reason text uses a garbled name for the target kingdom. These names make the logic harder to read and review. I want them renamed to describe what they actually hold, with behaviour, log text and notifications left exactly as they are.

Three spots have odd names. In the faction-forming code, `leader2` holds whichever of the player and the other clan has the higher `Influence`, with a tie going to the player through `>=`. It feeds `LeaderClanId`, the member list, the error log line and the choice between the two notify keys. Nothing else called `leader` exists in that block, so the "2" tells the reader nothing. In the proposal-eligibility check, `isFather` is true when the player rules the kingdom or the player clan's `Kingdom` equals it. That means "the player is in this realm", not anything about parentage. In the reason-text switch, `acutaeTarget` is the kingdom looked up from the first `PreferredTargetIds` entry. The name is unclear, and the localized key already calls it the foe.

My plan is a pure rename: `leader`, `inRealm` and `foe`. I'm keeping it to naming rather than restructuring. For example, I could inline the eligibility expression or add a null guard on the foe lookup, but either would mix behaviour changes into what should be a trivially reviewable edit. All three are locals, so no other file is affected. Before settling on `leader`, I should check that no field or outer variable of that name would be shadowed in the faction method. The same applies to `foe` inside the `WarOpened` case block, which is scoped by its own braces.

Edge cases stay exactly as they are. The tie still makes the player the leader. With no settings instance, `ClanFoundationEnabled` still falls back to false, so the method returns the realm flag alone and mercenaries can still propose. With the setting on, mercenary service still blocks proposing. The foe lookup still dereferences `.Name` without a null check, and I'm leaving that untouched here.

Existing tests, if any, should pass unchanged. Useful ones would pin down a few things:
- The faction leader goes to the player on equal influence and to the other clan when it has more.
- The player's clan comes first in the member list when the player leads.
- A mercenary clan is allowed to propose only while clan foundation is disabled or unset.
- The war-opened reason text names the first preferred target.